In Habitat's two loops that re-check world entities, the boolean passed to CheckActivation is a local named `Led`, which says nothing about what it means. Readers can't tell why false is passed. Please give it a descriptive name so the call reads clearly, with no change in behaviour.

Both loops build a local `bool Led = false` on each pass and hand it to `worldEntities[i].CheckActivation`. One loop visits every non-null entity. The other also skips the entity equal to `exception`. The name `Led` is unclear, and since the value is always false, a reader has to open CheckActivation to learn what the flag controls. Judging by how these loops are used, the flag probably tells whether the activation check was triggered by quest logic, so I'll call it `bFromQuests`. I should confirm that against the parameter's meaning in CheckActivation before settling on it.

I'm keeping the named local rather than passing a bare `false` literal, because the name is what documents the call. The value, the null check and the `exception` skip all stay exactly as they are. This is a pure rename within this file, so nothing else needs to change and there is no new behaviour for a test to pin down.